Several test classes build the same 32x24 buffer with a red back colour and clear it by hand. One file keeps this in a private helper, and the others repeat it inline. I want one shared setup that every test uses, so the fixtures stay consistent and tests stay short.

Right now one test class has a private static RedBuffer that constructs a FastBackBuffer32bpp(32, 24, Color.Red) and calls ClearBits over BufferArea. Other tests write the same constructor and a separate ClearBits call, and in one of them the clear only runs after the form and panel are shown. The static Pixels class already holds the shared Picture and Present helpers, and the tests seem to call those unqualified. So the natural home for RedBuffer is Pixels, as a public method with a doc comment, and the comment on Pixels should also mention the buffer. Copying the private helper into each class would only spread the duplication further.

Once the helper moves, I delete the private copy and switch the inline setups to RedBuffer() inside their using blocks, dropping the now-redundant ClearBits calls. In the form/panel test the clear then happens before the panel is shown instead of after. BufferToControl is now the first thing after the DoEvents loop, so that probably doesn't matter. One case needs care. BufferGraphicsRefusesBlitsUntilDestroyedAndShowsOnceAdded passes Color.Lime as a fourth constructor argument. RedBuffer does not pass it, so I need to check whether that test depends on the Lime value. The existing assertions must still pass unchanged.